When a container's row count drops because a module that adds rows is unloaded on the owner, a stack that sits in one of the lost rows gets moved or dropped, even if the total item count still fits. That stack should keep its place until the server confirms the size.

The owner check in the resize loop holds the height only when `inv.NrOfItems()` is greater than `rows*inv.GetWidth()`. It then asks `ConfirmedCapacity` and skips the part until a reply comes. That check only counts items. A single sword at grid position y=4 in a 5-row inventory passes it when the local rows fall to 2, so `VaultCapacity.Resize` runs and shrinks the box under the stack. I'll widen the condition so it also holds when any item's `m_gridPos.y` is at or above `rows`. That reuses the same wait-for-confirmation path, and a confirmed size only ever raises rows. I could compact items instead, but moving a stack without confirmation is the very thing the code avoids.

The content test puts a sword at (7,4), destroys the module, and waits. It should assert that the height stays 5 and the sword stays at (7,4). Then it recreates the module and adds 29 more swords, which keeps the 30-stack total the later steps expect.